The parser code uses vague names that make the pairing logic hard to follow. In the bindings setup, a dictionary called "temp" actually maps each closing index back to its opening index. It should be named for what it holds, so the code is easier to read. Behaviour must stay exactly the same.

As the loop walks the sequence, it appends pairs[i] to Bindings whenever i is an opening position in pairs. At the same step it records the inverse entry, pairs[i] → i, in a dictionary named temp. Later, when i is reached as a closing position, the partner comes from that dictionary. So temp is really a reverse map of pairs, and "temp" hides that. I'll rename it to reversePairs. I won't restructure the loop, for example by building the inverse map up front, because the goal is readability with no change in behaviour.

This fits the wider cleanup. The TraceMultistem1/2/3 methods get descriptive names, their callers in the labeling code are updated, and single-use temp locals in those methods are inlined. The rename is local to this method, so nothing outside it refers to the name. Existing parse and labeling tests should still pass with identical Bindings output.